The plane-fitting script prefixes every field access with an explicit "this." (myTrans, defaultScale, dRatio, multiplier, updateEveryFrame). The LoadScene script does the same with its gameObject reference. This clutters the code and is out of step with the style used elsewhere. The references should be written plainly, without the qualifier. Scaling behaviour must stay exactly as it is.

The component caches its transform in Awake and applies defaultScale there. When defaultScale.x is positive, it also computes dRatio as y over x. Update returns early if updateEveryFrame is false or defaultScale.x is zero. When the ratio is positive, it picks one of two branches by comparing the ratio with dRatio: one fixes y and widens x, the other fixes x and stretches y. Every member access in these paths is written as "this.something". None of the methods has a local or parameter with the same name as a field, so the qualifier only adds noise. Dropping it is purely cosmetic. I'm keeping the same expressions, comparisons and branch order, including the redundant "else if (ratio >= dRatio)" check. Simplifying that to a bare else would be a logic edit, and I don't want one hidden inside a style cleanup.

The one hazard is name shadowing. If any of these methods declared a local such as ratio or multiplier matching a field, removing "this." would change what the name binds to. I'll recheck that across the whole file, including the unseen OnEnable body. The same cleanup applies to the AddWaitAnim call in LoadScene. No test should change. Existing checks that the plane's localScale is unchanged for a given aspect ratio and multiplier should pass untouched.